Several local names in HeroInformationFrameWapper say nothing about what they hold. The lambda parameter in the emitted-label updater is called `obj`. The skill-slot result is called `flag`. The companion data component fetched in the initialisation routine is also called `obj`, and that method reads dozens of fields from it, so a reader has to scroll back to find out what `obj` is. Please rename these locals so each name says what it holds. Behaviour must not change at all. This is a readability cleanup so the next person can follow these methods without tracing every variable.

In three places the code uses generic local names. In the emitted ability label code, a CustomUpdater's UpdateProc is set to a delegate that takes a GameObject called `obj`. The delegate destroys that object once more than 3 seconds have passed since `startTime`. In the skill indicator refresh for the main character, the result of `HaveEmptySkillSlot()` goes into `bool flag` and then drives both `SkillMgrIndicator` and `SkillIndicator`. In the method that copies UI references from `XDataHeroInformationFrameWapper`, the component is held in `var obj`. From that variable the method sets `base.enabled`, `baseType`, and a long run of fields from `Desc` through `GoEffect`, plus the `guiShowAnim` lookup-or-add.

The problem is only naming. `obj` and `flag` carry no meaning. In the long copying method the name `obj` appears on every line, next to unrelated things like `GoldObj`, `CostItemObj` and `PanelObj`, which makes the block harder to scan. I'll use `labelGo` for the delegate parameter, since it is the emitted label's GameObject. I'll use `hasEmptySkillSlot` for the boolean, which reads naturally in the two `SetActive` calls. I'll use `xData` for the component, which ties it to the `XData...` type name without repeating the whole thing.

I could instead delete the local in the skill-slot code and call `HaveEmptySkillSlot()` twice. That adds a second call and changes the shape of the code, so a clear name is the better choice. In the copying method I could have shortened things by restructuring the field assignments. I'm keeping this strictly to renames so the work stays easy to review and cannot change what happens. The order of assignments, the null check, and the `guiShowAnim` handling all stay exactly as they are.

There are a few edge cases to check. The delegate parameter must not clash with anything captured in the enclosing scope, and `labelGo` needs to differ from `emittedLabel` and `startTime`; it does. Inside the lambda it must still be the parameter that gets destroyed, not the captured `emittedLabel`; the rename keeps that. In the copying method every `obj.` reference has to become `xData.`, including the two inside the `guiShowAnim` block and the one in the null check. A leftover `obj` would either fail to compile or, worse, bind to some other `obj` in scope. I need to confirm that no field or property named `xData` or `hasEmptySkillSlot` already exists on the class and would be shadowed. The lines that cache `EnergyLabelPos` and `CDLabelPos` read the already-assigned fields, not the component, so they stay untouched.

Nothing outside these methods should need to change, because all three names are locals or lambda parameters. Serialized field names stay the same, so scenes and prefabs are unaffected. Reflection or string lookups can't see local names, but a quick search for any tooling that references these names is still cheap to do.

For verification, the main check is that the project compiles and behaves as before. A useful test would attach `XDataHeroInformationFrameWapper` with known references, run the initialisation, and confirm that each copied field matches, including the `guiShowAnim` add-if-missing path and the enabled state. A second test would check that both skill indicators follow `HaveEmptySkillSlot()` for the main character. A third would check that an emitted label is destroyed after the 3-second window and not before.